Two tests in WindowsTests fail now and then without any real regression. The launched-links test expects the ten launched targets in an exact order, but each launch finishes on its own schedule, so the order varies. The highlight test expects a sampled pixel's green channel to be exactly 255, but the rendered colour is only close to that. Both tests should pass reliably and still catch real mistakes.

The first test waits with PumpUntil until the launched file holds 10 lines, then compares those lines with a literal array in click order. Each launch is a separate xdg-open process writing to that file, so lines can arrive in any order, and an exact sequence check fails at random. I will sort both the expected and actual lines with an ordinal comparer and then compare. That still checks each target, the full count, and duplicates: the publisher status URL is expected twice, and a comparison as a set would lose that. It does drop the click-order check, which cannot hold given how the launches run.

The second test gathers highlight pixels and requires one with G exactly 255 and A above 0. The highlight is drawn by sampling a gradient ramp, so its green end is near the highlight colour but not exactly on it, and the exact check is fragile. I will require G above 240, R below 30 and A above 30. That still picks out a clearly green, clearly visible pixel, and the alpha limit keeps faint antialiased edges from counting.